Existing users whose data files were created at schema version 1 or 2 cannot open them with the current version 3 code, because nothing carries those files forward. Opening such a file should upgrade it step by step to version 3. If the version 2 to 3 step fails, the file must stay a usable version 2 file rather than end up half-migrated. The data context handed out by the database manager also needs access to the settings service.

Right now, after the manager builds a DatabaseContext on _databaseConnection, it calls InitializeDataProvider with the resolved ISettingsService. The context is moving to a settable SettingsService property, which things like IsStandardTemplate read directly. So I assign the resolved service to that property instead. Every context this factory returns must still get the service, or those settings lookups will fail on null.

MigrateDatabase(long oldDatabaseVersion) needs one upgrade step per old version. For version 1, I hand the work to Migration.DatabaseMigratorV1ToV2, which handles the table renames such as Template to EmailTemplate. I make the V1-to-V2 script name public, probably so that migrator can load it. For version 2, I read the embedded MigrationV2ToV3 script through ReflectionHelper.GetManifestRersource. I run it on a fresh SqlCeConnection built from BuildConnectionString(GetDatabaseFilePath()) rather than on the shared _databaseConnection, so the migration cannot disturb that connection's state. The script runs inside one transaction, committed with CommitMode.Immediate. If anything throws, the transaction is disposed without a commit and the connection is disposed in an outer finally, so the file stays at version 2. I still need to check that ExecuteScript's commands actually run inside that transaction; otherwise the rollback guarantee does not hold.

A version 1 file should pass through both steps in order. Tests should cover three cases. A version 2 file gains the version 3 objects and version number. A deliberately broken script leaves a version 2 file that still opens. A version 1 file ends at version 3. Contexts from the factory should have SettingsService set.